Comparing a CovariateVariableInfo to null, or to an object of another type, throws instead of returning false. Code that compares or looks up covariates across mixed or missing values crashes. Both cases should simply return "not equal", following the usual Equals contract.

Right now Equals(object) does a hard cast to CovariateVariableInfo and hands the result to the typed overload. An object of another type makes the cast throw InvalidCastException. A null argument passes through the cast, and then the typed Equals throws when it reads info.Include. Both break the Equals contract, which says to return false in these cases. Collection lookups and framework comparisons can reasonably pass either one.

I'll use an "as" cast in Equals(object), so a wrong type becomes null. I'll add a null guard at the top of Equals(CovariateVariableInfo) that returns false. That covers both entry points with a single check. The existing comment already notes that a null Label on this instance still throws at the culture-sensitive CompareTo. I'm leaving that alone here, and it probably deserves its own look. Tests should check that Equals(null), Equals of an unrelated object, and the typed overload with null all return false without throwing.